The worm gearbox P2 calculation evaluates the third toothing limit with the wrong curve form. It feeds the third coefficient set into the "F1" form, so the resulting torque limit does not follow the intended F3 characteristic. This can skew the permitted output power for worm gearboxes. Separately, cloning a gearbox calculation that has no worm efficiency data throws a null reference exception instead of producing a copy.

In CalculateP2, wormToothingValue1 is built from FactorA3, FactorB3 and FactorC3 but passes "F1" as the form selector to WormToothingFunction. The comment even admits the mismatch: third coefficients, F1 form, yet treated as a torque limit alongside the others. The neighbours use "F2" with the second set and "F4" with the fourth, so the consistent reading is that the third set belongs with "F3". I switch the selector to "F3" and rewrite the comment to say so. I keep the variable name wormToothingValue1 because other code in CalculateP2 probably refers to it, and renaming it is not the point of this fix. I still need to check that WormToothingFunction actually has an "F3" branch, and see what it does with an unknown key, before I rely on it. A test should use known A3/B3/C3 values and a known worm speed, and assert the limit P2 produces against the F3 formula.

The clone method passes _gearBoxWormEtaData.Clone() into the new instance. That throws when the field is null, which probably happens for non-worm gearboxes. I use a null-conditional call so the copy just gets null. This is fine only if the constructor accepts null there, and that still needs a look. A test should clone an instance with no worm data and confirm it does not throw.